A thrown grenade's explosion should hurt enemies in reach with the damage of the weapon that threw it. Today its splash uses only its own fixed damage value and ignores the thrower's attack stats. Grenades should deal the weapon's real damage, full within the inner radius and fading to nothing at the outer one.

In Update, SplashDamage runs once after pending is set. It walks every target marker of its target type and scales the damage by distance: full within radius, falling to none at radiusOuter. It then builds a HitInfo of type Explosion and calls SetDamage(damage * scale). That damage is a plain field on the component. The class already has an attackHandler reference, but the damage path never reads it, so whatever the thrower's handler would resolve to is lost. I'll resolve the full damage once, before the loop, from attackHandler.GetResolvedDamage() when a handler is present, and fall back to the damage field when it isn't. The falloff scaling stays as it is. Resolving once keeps every marker on the same base value.

How attackHandler gets set from the thrown weapon still needs a look. A test should throw a grenade from a launcher whose handler has the weapon's stats. The enemy at 2 units should lose the weapon's damage after the fuse, past its armour. The enemy at 12 units should stay untouched, and the grenade should be gone afterwards.